The Quataza controllers no longer compile against the updated Dorlevel framework mail and entity libraries. References to the shared mail info type are written relative to the current namespace. The SMTP client factory calls still use the old named arguments. Sends still use the old four-argument shape. The notification-mail helpers need to build again against the new framework surface, and must keep sending the same HTML mails to the same recipients with no change in behaviour.

This helper checks that recepientsEmails is assigned and non-empty. It then builds a MailInfo through the relative name Framework.Mail.Common.MailInfo and wraps the body in simple HTML with a reference link. It opens WSmtpClient.New with the named arguments hostName and smtpUser and calls Send with four arguments. After the framework update, those named parameters are probably called host and userName, so the named call no longer binds. Send now apparently takes a fifth argument, and the sibling controllers all pass null for it. The relative Framework.* reference is also risky: inside Dorlevel.CRM.Quataza, "Framework" can resolve to a nearer namespace or type, so I will fully qualify it as Dorlevel.Framework.Mail.Common.MailInfo. The other controllers and entities get the same qualification for NWebConfiguration, NEntity and IHaveStamp.

I keep the named-argument style here and rename only the arguments. That leaves the call readable and keeps it safe if parameters are ever reordered, whereas a positional call like the ones elsewhere would be fragile. For Send I pass null explicitly, which is consistent with every other call site; I still need to confirm what that fifth parameter means and that null is accepted, probably for attachments or CC. The recipient filter, HTML body and SMTP settings stay the same. A test should check that a send with a mix of assigned and unassigned addresses still reaches only the assigned ones with an HTML body, and that an empty list sends nothing.